The message box's icon-selection code is noisier than it needs to be. Each resource path goes through a format call that has no arguments, and the bitmap gets a redundant cast. This makes a simple mapping harder to read and maintain. The icons shown must stay exactly as they are.

In the icon switch, each case builds its path with string.Format and an empty argument array. The cases are Question mapping to question.png, Information to info.png, and Error to warning.png, all under /Resources. With no arguments and no braces in the literals, string.Format returns the literal unchanged, so the call does nothing except add allocation and clutter. I'll assign the literals directly. Each path must keep the same text. None still returns early. Other icon values fall through, and their behavior depends on how str is initialized above the switch, which I'm not changing.

The (ImageSource) cast on the new BitmapImage is an upcast the compiler already does, so I'll drop it too. The Uri construction with RelativeOrAbsolute stays the same. None of this changes behavior. A quick manual check is enough: each icon type should still load its image, and None should leave ImageBox as it was.